The drag-enabled list box control hangs with a stack overflow when no adorner layer sits above it, because reading its adorner layer keeps asking again forever. Separately, a mouse press that picks no item leaves the control stuck in a dragging state. Both should behave sanely.

The AdornerLayer getter caches into the adornerLayer field, calls AdornerLayer.GetAdornerLayer(this), and then returns the property rather than the field. When a layer is found, the second read returns the cached value. When GetAdornerLayer returns null, though, the field is still null and the getter calls itself without end. The comment even admits this. The fix is to return the field. When the layer is null the caller gets null, and the lookup runs again on the next read, which is reasonable once the control is later placed under a decorator. Callers that use the layer probably need a null check, and I still have to look at them.

The mouse-up handler resets state only on the paths that fire FinishedDragging. If the press picked no item, dragging stays true and the next mouse movement acts as if a drag were in progress. Clearing dragging unconditionally at the end of the handler fixes that. Tests should pin down two things: reading the property with no decorator returns null without recursing, and dragging is false after a press and release over empty space.